The mail and settings job tests are flaky. After login, notice windows open a moment after home appears, and they push aside whatever window the test has just opened, such as mail or settings. The exchange test also relies on fixed one-second waits. These tests should pass reliably by getting past the post-login notices and waiting for real on-screen state, not fixed delays.

Right now each test calls run.LoginAs and goes straight to the menu: MenuEntry(run, 9) for mail, tapping Sprite_InfoBg, or opening settings via entry 10. Window_Notice arrives shortly after home shows, so there is a race. If the test's window opens first, the notice lands on top and displaces it, and the next WaitFor or click misses. I'll put a small helper in MailTests that logs in, waits for Window_Notice, and clicks its IconButton_Close. I'm making it internal static so the settings tests' OpenSettings can use it too. Then every login in these tests goes through it. Waiting for the notice is better than adding a sleep, because it ties the test to the thing actually being waited on. This assumes every account gets a notice on login; if one doesn't, the WaitFor will fail and show it.

In the settings exchange test, the "wait 1" steps guess at how long the window takes to close. I'll poll the screen until WindowExchange is gone, with a bounded number of tries. After the last refusal, I'll poll the log until the "errorcode :5errorReason" count reaches two, since the sliding message is gone too fast to see on screen.